Each projection method definition builds its parameter types and default parameters through generic helpers on the catch-all Utils class. That class has grown into a grab bag. Code that creates or looks up OGC cartographic projection parameters is hard to find, and it does not sit with the parameter concept it serves. I want this logic to live with the cartographic projection parameter code, and I want every projection method to use it from there. Behaviour must not change: the same parameter types are registered in the same order, and the same defaults are created with the same values.

This method definition is set reversible. It then registers three parameter types: false easting, false northing, and longitude of natural origin, which it names centralMeridianType. It gets each one from Utils.GetOgcCartographicProjectionParameterType, passing paramTypeProvider, objectFactory and the OgcCartographicProjectionParameterTypeID. When the default-parameters flag is set, it also creates a default value of 0 for each of the three through Utils.CreateOgcCartographicProjectionParameter and adds it with AddDefaultParameter. Nothing here is wrong. The problem is where the helpers live. Every projection method calls them, and they belong with the projection parameter type, not in a general utility class.

I am moving them onto SRSCartographicProjectionParameter as GetParameterType and CreateParameter. The argument lists stay exactly as they are, so each call site changes only its receiver and method name. I could leave thin forwarding wrappers in Utils and avoid touching callers. That would keep two entry points alive, though, and the goal is one clear home. So I am rewriting the call sites directly. The sibling methods that register the scale factor at natural origin or the latitude of natural origin follow the same pattern and get the same treatment. Some of them create defaults outside an inner block or use a zero scale factor. I keep those quirks exactly as they are, because this is a move, not a behaviour fix.

Across the project, every remaining reference to the two old Utils members has to be found and updated. Otherwise the build breaks, or stale duplicates survive. The new methods should keep the old semantics. That probably means looking up an existing type from the provider and creating one through the factory only when none is found, but I still need to check this against the Utils bodies when I move them.

For tests, I would have each method definition report the same parameter types in the same order as before. With defaults enabled, this method definition should hold three defaults, all with value 0. With defaults disabled, it should hold none. Type identity should also hold, so that two lookups for the same ID give types that compare equal.